Disconnecting or reconnecting the PLC while the PCRUN heartbeat is enabled can leave the heartbeat thread running against a link that has just been closed. After a disconnect, PCRUN should still be enabled, and the heartbeat should resume toggling on the next connect.

At present Disconnect clears `_pcrun`, calls `Plc.Disconnect()`, and only then joins `_pcrunThread`. If the loop is sleeping, it wakes after the link is gone and may still attempt a write before it notices the flag. The reconnect path, which always drops and reopens the link, does not touch the heartbeat at all, so the thread can run straight into a closed link there too. My guess is that the loop's handling of a dead link is what disturbs the `EnablePCRUN` state. I still need to check that loop to be sure.

The fix is to clear the flag and join the thread before dropping the link, and to do the same in the reconnect path. That way no heartbeat iteration ever sees the link down. The alternative would be to make the loop tolerate a closed link, but that would mix a normal shutdown up with a real fault. The join still blocks the caller for up to PCRUNToggleInterval plus one write. I also need to confirm that connecting restarts the heartbeat thread when PCRUN is enabled, since the reconnect path now stops it.

The test should call Disconnect while the heartbeat sleeps, assert that `EnablePCRUN` is still true, then connect again and wait for fresh beats.